In the Plant Maintenance priority form, when the matrix holds no rows at all, for example a new or empty record, no blank entry row appears, so the user has no place to type a new priority. An empty matrix should always offer one blank row.

Right now the code reads rows.Count into lastRowsCount and adds a blank row in two cases. One is exactly one row whose "OrgCode" from dt is non-empty. The other is more than one row. A single row with an empty OrgCode counts as the blank row already, and that is correct. The zero-row case falls through both checks, so nothing is added and the grid stays empty. The intent in the comments, that there should always be a blank row to type into, breaks exactly when there is no data.

I am adding lastRowsCount == 0 as a first alternative in the condition. Putting it first does not change whether the dt.GetValue call runs, since that call is only reached when the count is 1 anyway. A test should check three things. An empty matrix gets one row. One blank row stays at one. One loaded row or several rows get an extra blank row.